The view editor code and related editors carry redundant casts: interface casts to reach ProcessProperties or Properties, and null arguments cast to their parameter types. These clutter the code and hide its intent. Removing them should leave behaviour unchanged and keep the build compiling.

In this file, Behaviors casts ViewElementContainerDefinition to IPropertiesProviderModelDefinition before reading ProcessProperties. The call to ViewDiagramNodeBuilder.CreateNodeInstance passes its two null arguments as (ViewElementDiagramNode)null and (EntityDefinitionProperty)null. The interface cast is probably redundant because the member is reachable through the declared type, so I can read ProcessProperties directly. The typed nulls only matter if CreateNodeInstance has overloads that a bare null would make ambiguous. That still needs a look: if another overload has the same arity and is viable, removing the casts either fails to compile or silently picks a different overload.

The same cleanup applies in the other editors: dropped ICloneable casts on Clone, dropped IDiagramModel casts, and dropped typed nulls in conditionals. Some removed casts there carry comments saying they throw for other types, so those comments probably need updating. Since nothing should change at runtime, the key checks are that the build succeeds and that the existing tests resolve to the same overloads. A test on Behaviors ordering by Name would pin the result down.